In OpacityImage, the working copy of the input bitmap is held in a local named m_Bitmap. That is a member-field prefix, so a reader may think it is shared state and not a short-lived copy. Please rename the local to say what it is. The method's behaviour must stay exactly the same.

OpacityImage takes a Bitmap and copies it into a new Bitmap. It disposes the caller's bitmap right away, then builds a color matrix and draws the copy into a fresh default-format target through an ImageAttributes. After that it disposes the copy, the Graphics and the attributes, and returns the target. The copy lives only inside this method. Its name, m_Bitmap, still reads like a class field, and the comment above it calls it "a copy". I want the local renamed to copy so the name matches the comment and makes plain that this object is temporary and disposed before the return.

This is a rename only. Every use of the old name changes: the constructor call, the Width and Height reads for the target bitmap, the DrawImage call, and the Dispose. The order of disposal and the returned object stay as they are. I keep the other names (resultBitmap, gc, imgAttr) unchanged to keep the change small. I should check that no other local or parameter in the method is already called copy. No test is needed beyond confirming the method still compiles and still returns a bitmap of the same size with the opacity applied.